When the average RCM of a country or state matches no region's exact value, looking up the "mid" region for it fails, because no region is found. The "mid" region should instead be the region whose RCM lies nearest the mean, so that a real region is always returned.

At present RCM_mid_RegionByState and RCM_mid_RegionByCountry take the mean from RCM_mid_ByState or RCM_mid_ByCountry, multiply it by 100 and format it as an invariant string. They then query for a row whose RCM equals that string exactly. A mean like 14.75 or 14.666… rarely equals any row's value, so GetValue finds nothing. The country variant then calls Trim on the result, which probably fails outright on a missing value. I keep the scaled mean as a decimal, take every RCM value for that country or state through GetValues, order them by absolute distance to the mean and pick the first. Because that value comes from a real row, the existing equality lookup on _RCM still works and I don't need to rewrite the query.

When two regions are the same distance from the mean, the result depends on row order, since OrderBy is stable. The test adds R4 (BY, 14 %). That makes the mean 14.75 % for DE and 14.67 % for BY, values no region has. It then checks that DE resolves to R1 and BY to R4.